Three small defects in the dynamic error list UI need fixing. First, the combined table filter can end with a dangling "and" when the filter groups contribute nothing, which yields an invalid expression. Second, a failed XML write shows an error message but still reports success to the caller. Third, launching an external tool leaves the Process object undisposed.

When building the filter, the code appends the keyword filter plus and_token, then whatever UniteFilterGroups returns for the detectable-errors, file-mask, dir-mask and retired filters. If that united part is empty, the expression ends in the and_token and SetFullTableFilter probably rejects it or behaves unpredictably. I'll trim a trailing and_token after the union instead of restructuring how the pieces are concatenated, since that is the smallest change and also covers any other path that leaves the connector dangling. A test should cover a keyword filter with all four groups empty, a keyword with non-empty groups, and no keyword at all, checking the final string.

In the XML save path, the catch around the write calls Utility.ErrorMessage with Resources.UnableToWriteXML but leaves result as it was, so callers believe the save succeeded. Setting result to false in that catch fixes it; a test should force a write failure and assert false is returned. For the external tool, the Process is created and started but never disposed, so I'll wrap it in a using block. Start has already returned before disposal and the code never waits on the process, so disposing only releases our handle, not the launched tool.